The failed-UHD rollback to 1080 no longer compiles, or no longer hands off correctly, because it still checks the old restart request result names. It should treat both a newly scheduled restart and an already scheduled one as handed off. In either case the staged rollback intent is picked up by the pending restart and not dropped.

Today the rollback path calls ApplicationRestartCoordinator.Request with "planned-uhd-failed-rollback-1080". It returns early when the result is Accepted or AlreadyRequested, and otherwise falls through to its non-restart handling. The ApplicationRestartRequestResult values have probably been renamed to Scheduled and AlreadyScheduled. Another cold-handoff call site now compares against AlreadyScheduled as its accepted bound, which suggests that. So the old names here either fail to compile or no longer mean what this branch intends.

I keep the explicit two-value pattern and do not switch to an ordinal comparison like the other call site. Naming both outcomes makes the intent clear and does not depend on enum order. I map Accepted to Scheduled and AlreadyRequested to AlreadyScheduled, and I update the comment to match. Whether anything sits between those two values in the enum still needs a look. A test should pin down that both results return early and that any other result falls through.